When a live Moveless detector fires on a person who has stopped, a later stored search with the same detector over the same stretch of time should find that person at the same moment. Today the live detection seems to shift the person's stored times back, so the stored search comes out wrong. Live detection must not change the recorded data it reads.

In the moveless calculator, once p_Meta.MovelessTime goes past (ViolationTimeSec + MovelessTime) * 1000 ms, the code "restores" the stop time by moving p_Meta.CenterTimeStamp back by MovelessTime, in place. It then builds the result from that same element. The element belongs to the object's life, and live processing probably shares it with what gets persisted. So the live event gets the correct stop time, but the life's own point has been moved back by the moveless duration. A stored Moveless search then sees an element whose time does not match where it really sits in the track. I expect that either the event goes missing or it lands at another time.

The fix is to build the result from a copy made with CreateFrom, using the same Center and the shifted timestamp, and to carry MovelessTime over onto the copy. The event still reports the stop time, and the life keeps its own. I could instead shift the timestamp and then put it back afterwards, but that still mutates a shared object while CreateResult runs, so the copy is cleaner. I still need to check that CreateFrom copies everything CreateResult reads. The test feeds a human who stays at one point for 91 frames inside a mask, with MovelessTime set to 2, and waits for the live event. It restarts meta storage and runs the stored Moveless query. It then checks that exactly one stored result has the same target and that its timestamp is within 100 ms of the live one.